The generated variable wrapper properties in QualaTro.Algor are all declared `dynamic`, yet every setter still writes `(dynamic)value` before handing the value to `algorEngine.SetVariable`, and each first setter carries a long comment explaining why the cast is needed. The cast does nothing, because `value` already has the property's type, and the comments make readers think it matters. I want these setters to read plainly and the comments to describe what really happens. Behaviour must stay exactly the same: an int, a double, a string or null has to reach the same `SetVariable` overload as it does now.

Every property here, from `sum_s`, `sum_srednia`, `sum_u` and `sum1` through to `suma3_w`, is declared `public dynamic`. That means the implicit `value` parameter in each setter is already typed `dynamic`. Each setter still calls `algorEngine.SetVariable(name, (dynamic)value)`. The first one, `sum_s`, has a four-line comment saying the cast makes overload choice follow the run-time type "rather than object". That would hold if `value` were `object`. For a `dynamic` property it isn't, because the cast turns a `dynamic` expression into a `dynamic` expression.

Because the static type of the argument is the same either way, the compiler emits the same dynamic call site, and the run-time binder picks the `SetVariable` overload from the value's actual type in both cases. An int still lands on the int overload and a double on the double overload. A value with no matching overload still fails at run time, not at compile time. Null has no run-time type, and it is treated the same with or without the cast, since what the binder sees does not change. So dropping the cast changes no behaviour. The only real fault is misleading text: the comment explains a conversion from object that never happens, which invites someone to "fix" it or copy the pattern where it would matter.

I thought about keeping the cast for explicitness, but it is not explicit about anything true here. I also thought about changing the property types to object so the cast would make sense. That would change the public surface of every wrapper, and report code relies on these properties being `dynamic` for arithmetic like `suma += t[4]`. So I am removing the cast and replacing the long comment on the first setter with a single line: `value` is dynamic, so `SetVariable` is bound at run time from the value's actual type. The remaining setters in the file get the same edit, so none of them keep the old form.

The same pattern exists in sibling wrapper files, such as the one holding `r3`, `ra_3` and `rabat` and the one holding `font1a`, `format` and `fun`. They get the identical edit and the same one-line comment, so the explanation is consistent everywhere. The report code has the matching redundancy. In the A01 method of the MgInw report, lines like `Round((dynamic)t[4] * t[6], 2)` and `suma += (dynamic)t[4]` cast elements of `t`. Removing those casts keeps behaviour only if `t`'s elements are already `dynamic`. Before I touch them I need to confirm the declared type of `t`. If it were `object[]`, the casts would be doing real work and must stay. Other report files probably contain similar casts and need the same check.

One subtlety is that wrappers on this pattern whose property type is not `dynamic` must keep their cast, or overload resolution would fall back to the static type. I will go through the generated wrappers and touch only `dynamic` properties. If the wrappers come from a template, the template probably needs the same edit so regeneration does not bring the cast back.

A test should pin down that behaviour is unchanged. Assigning an int, a double, a decimal, a string and null through properties such as `suma` and `sum_s` should reach the same `SetVariable` overload as before, and reading the property back should return the stored value. A report run through A01 should produce the same totals in `suma`, `suma_w`, `suma3_w`, `suma_k` and `suma_w_k`, which confirms the rounding-before-summing arithmetic still binds the same way without the casts.